The CAPA attachment test sends its commands straight to the mediator, so it never exercises the HTTP API that clients actually use. Routing, multipart form binding, JSON shapes and status-code mapping for CAPA attachments go untested. It also skips part of the lifecycle: fetching a view token, downloading the whole file with that token, rejecting an unknown token, and deleting an attachment. I want this test to run the full attachment lifecycle over HTTP, so that a break in any endpoint or in how chunks are joined back together fails a test.

Right now `AttachmentIsUploadedInChunksListedDownloadedAndDeleted` takes a mediator from a service scope and sends commands directly. It builds a `FormFile` over a 3-byte stream and creates an attachment with `TotalChunk = 2` and `IsChunk = true`. It uploads only chunk 0, downloads it back and then marks it uploaded, expecting 500 because the second chunk is missing. After that it makes a single-chunk attachment to cover the happy path. Despite its name, nothing in it deletes an attachment. It never goes through a controller, so form binding of `capaAttachmentId`, `chunkIndex`, `extension` and `size`, the JSON property names, and the translation of handler status codes into HTTP responses are all unverified.

I'll switch to the HTTP client that `AddCapaAsync` already returns alongside the new request's id. Multipart chunk uploads are verbose, so a small private helper will build the form for `api/capaattachment/chunk` and return the status code. That keeps each upload to one line. The attachment is created through `api/capaattachment` with extension ".png" and two chunks. Two real chunks go up, bytes 7,8 and then 9, so the test checks that the chunks are actually joined rather than just stored. I also want to see whether the API expects the leading dot in the extension. I'll look at how the handler builds the content type before settling on ".png" for creation and "png" for chunks.

Next the test posts to `chunk/uploadstatus` and expects OK. It downloads chunk 1 specifically and expects exactly byte 9 back after base64 decoding from the "data" property, which checks chunk indexing. It then lists by CAPA request and expects a single entry with `isAllChunkUploaded` true. It reads a token from `api/capaattachment/{id}/token`, then fetches `officeviewer?token=` and expects the combined bytes 7,8,9 with media type image/png. A random Guid as the token should give 404. I'm inferring the token response's property name ("token") and the base64 encoding of the chunk payload, so I still need to check them against the actual DTOs before trusting the assertions.

The negative paths stay but move to HTTP. A second attachment is declared with two chunks and gets only chunk 0, so marking it uploaded must give 500. The listing must then be empty, since the first attachment has already been deleted by that point and the half-uploaded one should not be listed. This also pins down the rule that an attachment only appears in the list once all its chunks are marked as uploaded. Posting a create request with an unknown `capaRequestId` must still give 404. The deletion itself is checked as a 204 from DELETE, followed by an empty listing.

Because the test no longer builds a `FormFile`, the `Microsoft.AspNetCore.Http` using goes away. The MediatR and dependency-injection usings appear to serve other tests in the file, so they stay. Sibling attachment tests for complaints, non-conformance responses and audit responses are getting similar token-download coverage, and I'll keep this one in the same style without merging helpers across test classes.

Edge cases I'm deliberately covering are out-of-order verification (downloading the last chunk rather than the first), a token that doesn't match, a partial upload, and an unknown parent. The assertions should stay on status codes, bytes and content type rather than message text, so handler wording can change without breaking the test.